When a weapon has the additional-projectiles (spread) mod, the extra orb shots from the orb gun all fly straight along the gun tip's facing instead of fanning out, so the mod adds stacked shots rather than a spread. The same problem affects the turret. The extra shots should leave turned to each side, in pairs angled one way and the other, increasing with each spread level.

Right now OrbGun.AddiSpread turns each pooled clone with transform.Rotate by 10 + 10*i degrees, or the negative of that for the mirrored shot. It then assigns clone.self.rotation from gunTip.rotation. That assignment overwrites the turn, which the existing comment even admits, so every extra orb ends up on the gun tip's heading. My fix is to apply the turn after the gun-tip rotation is set, rotating self relative to the tip. Setting the angle only once, after the base rotation, is simpler than composing a quaternion by hand. In Fire I also move the main clone's position, rotation and SetActive ahead of the AddiSpread call, so the centre shot is fully placed before the extra ones are pulled from the pool. That likely matters if the pool can return the same object before it is activated. The Turret spread has the identical overwrite, and Misslecannon calls AddiSpread before its main clone is placed, so those get the same treatment.

A test should fire with one spread level and compare the pairwise angles between the three live shots. For the turret and the orb gun I expect 10, 10 and 20 degrees. Missiles probably turn to their target at once, so for them all angles come out as zero.